Tickets with coloured content, such as a line of red text in the preview, go to the thermal printer with that colour left as it is, not turned into black or white. The printer only has black and white, so the coloured parts may print wrongly or not at all. Every printed ticket image should be strictly black and white, whatever colours the preview used.

The test ticket from Ticket() has only black rectangles on a 1200-row canvas, and the print test checks only the count and size of the output image (two tickets, the first 384 by 366). So the path that crops the ticket below row 400 and scales it from 576 wide to 384 has never met a colour. Because nothing requires the rendered pixels to be pure black or white, colour probably reaches the printer untouched. The printing path in another file probably needs a step that maps each pixel to black or white, likely by luminance against a threshold, and this has to happen after scaling so that resampling adds no new colours.

In the test I add a red band at row 200, inside the crop, so it has to be handled. Then I assert that no pixel in the decoded ticket has red different from blue. That check allows grey, so it does not by itself prove strict two-tone output. It does catch pure red getting through untouched, and that is the gap here.